The Jet OLE DB connection prefix ("Provider=Microsoft.Jet.OLEDB.4.0;Data Source=") is written out again and again. In this template class it sits inline in both Creer and Sauver, and elsewhere it is either inline or held in a private constant of a single class. The "LIGHT" log-level string that goes to ClDebug.GererErreurType is also typed by hand at every call. Changing the provider, or fixing a typo in the level name, means hunting through every file. The wanted outcome is that each of these values is defined once and every DB and logging call reads that shared definition.

Right now ClTemplate.Creer and ClTemplate.Sauver each build an OleDbConnection. They start from the literal "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" and append either the path the caller passes in or ClDB.AttPathEtNomDB when that argument is empty. In their catch blocks they call ClDebug.GererErreurType with the raw string "LIGHT" as the log level. The parameter class does the same with its own private cstConnectionJet, and another helper inlines the same prefix again. Nothing is broken at runtime. The problem is duplication: the same provider text and level name live in many places, so they can drift apart.

I could promote the parameter class's cstConnectionJet to public and point everyone at it. But the connection string belongs to the DB layer, and ClDB already owns AttPathEtNomDB. So I'll expose a shared constant on ClDB, cstConnectionDansPath, and delete the private copy in the parameter class. For the log level, the natural home is ClDebug itself, as cstLogLIGHT, next to GererErreurType, which consumes it. Other levels probably deserve the same treatment, but that needs a look at ClDebug's callers.

In this file, both connection constructions switch to ClDB.cstConnectionDansPath, and both catch blocks pass ClDebug.cstLogLIGHT. The empty-argument fallback to AttPathEtNomDB and the error message text stay as they are. The constant must hold exactly the old prefix, ending in "Data Source=", or every path concatenation breaks. cstLogLIGHT must equal "LIGHT" if GererErreurType compares by string value. A test should build the connection string for a sample path and compare it with the old literal concatenation. Exercising the Creer or Sauver failure path should check that the LIGHT level still reaches the log unchanged.